On the registration screen, some local variable names say the wrong thing. The button reused from the login layout is still called btnLogin, even though it is relabelled "Registrieren" and its click handler does the registering. The privacy-link TextView is named as if it were a layout. This misleads anyone reading the code. Rename them so the names match what the widgets do, without changing behaviour.

The activity's field `btnLogin` is looked up from `Resource.Id.btnLogin`, because the screen probably reuses the login layout. Its text is then set to "Registrieren", and its Click handler checks `InputValid()` and runs registration with a HUD. So the field name describes the layout id, not the role. The same goes for `llPrivacy`: the `ll` prefix suggests a LinearLayout, but it is fetched as a `TextView` from `tvInfoPrivacy` and opens `InfoScreen`. I'll rename the field to `btnRegister` and the local to `tvPrivacy`. I could rename the resource ids too, but the layout is likely shared with the login screen, so I'll leave `Resource.Id.btnLogin` alone. Other screens get the same kind of local-only renames, where names like `btnDeleteAllPlayerData`, `tvTotalAnswers` and `randomTopics` misstate their purpose.

`btnLogin` is a class field, so I need to check that no other member of this class uses it before renaming. The compiler will catch any usage I miss. There is nothing new to test. The existing behaviour should hold: the button still reads "Registrieren", it still rejects invalid input, and tapping the privacy text still opens `InfoScreen`.